Looking up a workflow user by account name and provider type currently forces every caller to pass a filter callback and its state, even when no filtering is wanted. Callers should be able to do a plain lookup with just the account name and provider type.

RetrieveUserFromAccountName takes an account name, a UserProviderType, a matchesFilter delegate over WorkflowUserProvider, WorkflowUser and a state object, and that state object. All four are required today, so a caller who wants no filter has to spell out null for both trailing arguments. New call sites in other files want exactly that simple lookup. Rather than add a second overload that forwards nulls, I'm giving matchesFilter and filterState default values of null. That keeps one method and leaves existing callers untouched. Because the method is internal, the usual worry about optional parameters being baked into other assemblies matters less.

This only works if the body already treats a null matchesFilter as "accept every user" and never calls it unguarded. I still need to check that, and add a null check if it's missing. A test should show that a lookup with only the account name and type returns the same user as passing an always-true filter. It should also confirm that, before the provider caches load, the method still returns null as the existing comment says.